The generated model bindings for HCX migration entity details still refer to the vAPI runtime under the vmware.vapi namespaces, both in their using directives and in fully qualified type names. The runtime this project builds against is exposed under renbelia.vapi, so these classes no longer line up with it, and the model layer cannot compile against the library it actually ships with. Every binding should reference only renbelia.vapi, with no remaining dependency on vmware.vapi. Serialization, validation, equality and string output should behave exactly as they do now.

Right now Nls10QueryMigrationResponseMigrationInfoEntityDetails imports vmware.vapi.core, vmware.vapi.bindings.type, vmware.vapi.bindings.error, vmware.vapi.bindings and vmware.vapi.data. It also spells most runtime types out in full. It implements vmware.vapi.bindings.IStaticStructure and holds a vmware.vapi.data.StructValue as __origStructValue. _GetType returns a vmware.vapi.bindings.type.StructType. _GetDataValue, _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all go through vmware.vapi.bindings.BindingsUtil, and CreateEmptyStructValue builds a new vmware.vapi.data.StructValue. Because the names are fully qualified, fixing the using directives alone is not enough. Each qualified reference has to move as well.

The runtime now lives under renbelia.vapi. The sibling bindings in the dr, inventory and computeprofile model namespaces are being moved the same way, which points to a project-wide switch rather than a problem in one file. I am keeping the scope to the namespace prefix only. The member names the code relies on stay as they are: IStaticStructure, IStructure, StructType, StructValue, and the BindingsUtil calls ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. I am assuming the renbelia runtime exposes them with the same names, and a build will confirm it.

A shortcut would be a namespace alias such as mapping vmware to renbelia. That would let the qualified vmware.vapi names resolve without touching each line. But it would have to be repeated in every file, and it would keep the old name alive. Anyone reading BindingsUtil calls would then believe a second runtime was involved. Renaming every reference outright is noisier now but leaves nothing misleading behind.

The vmware.vapi.bindings.error import is a different case. Nothing in this class uses an error type, so I am dropping it rather than renaming it, and I don't need to find out whether a renbelia equivalent exists. The dr model file drops several more unused imports in the same spirit, including server, stub, structref, lib and protocol. Other model classes in the project still need a look for the same patterns. So does the StructDefinitions holder that _GetType and CreateEmptyStructValue read from, because its field types must come from the same runtime. Otherwise _GetType().GetField would hand back types from a different assembly. I am leaving doc comments alone, such as the inventory summary that spells out a vmware.hcx model name, since they do not affect compilation.

Behaviour must not change. _GetDataValue still writes entityId, entityName, vmVersion, powerStatus, storage, memory, cpu, ip and macAddress into the shared struct value and returns that same object. It still leaves any other fields on the struct untouched. The private constructor still throws on a null struct value. _HasTypeNameOf still inspects the backing value, which for a received struct may name a more specific type than this class.

A test should build a populated instance, including nested storage, memory and cpu records, and call _GetDataValue. It should check that each of the nine field names is present and that _Validate passes. It should also wrap a struct value carrying an extra unknown field and confirm that field survives a round trip. Two instances with equal data should compare equal and share a hash code. _HasTypeNameOf for this class should return true on a freshly created value. Finally, a check over the whole project that no vmware.vapi reference remains would keep the rename from being partial.